Two problems in the LS-DYNA result-reading class. A freshly constructed object reports data as present even though nothing has been parsed, which contradicts the documented "true until a parse finds data" behaviour. Also, when reading the X array fails, the binary reader is left open. The object should start out empty, and the reader should always be closed.

The doc comment on _isNullOrEmpty says it is true until a parse finds data, and that Clear sets it back to true. The field has no initializer, though, so it starts as false. Any caller that checks emptiness before the first parse or Clear is told data exists. Initializing the field to true at its declaration matches the documented contract and leaves Clear and the MPP path unchanged.

In the method that reads X values, reader.Close() runs only after SetBranch and GetXArray().ToList() succeed. If either throws, the reader leaks and probably keeps the binout file locked. I'll wrap both calls in try/finally so Close runs on every path, and return from inside the try. Materializing with ToList before closing still matters. The null-reader case from the factory still throws inside the try, which the comment already notes. Tests should check that a new instance reports empty, and that Close is called when SetBranch or GetXArray throws.